Native PC/SC return codes are turned into SCardError values by the same hand-written cast in several places, and the reader-monitoring loop checks success against a raw zero pointer instead. I want one consistent interpretation of return codes everywhere, so that error checks cannot drift apart.

Today the polling loop calls SCardGetStatusChange and keeps the result as a raw IntPtr. It tests success by comparing that pointer with IntPtr.Zero, and only then casts it through uint to SCardError to see whether it is Timeout. SCardListReaders and Check repeat the same cast on their own. I am adding a single conversion on PCSCLite that returns an SCardError, and routing all three call sites through it. The loop then stores the converted error once and exits on cancellation or on anything other than Success or Timeout. This is better than keeping the mixed test, because the "is this an error" and "which error" questions now read the same value.

One subtle point: success used to be the whole pointer being zero. It is now the truncated 32-bit value equalling Success, which I take to be zero. A return with only high bits set would now count as success, but the library should never produce one. Other callers of the native functions probably need a look too. A test should pin down that the loop continues on Timeout, stops on other errors and on cancel, and that NoReadersAvailable still yields an empty reader list.